The boss tests cover stages 1, 2 and 3, but nothing checks the stage 4 boss. It has the most involved behaviour so far. It arrives as shadows, stands on guard, slashes, charges at the player and can be pushed into an insane attack by quick hits. A regression in any of these would go unnoticed. I want a battle test that starts from the main menu and plays through to this boss. It should check that each behaviour hurts the player or answers hits as the boss's code intends, and that killing it brings stage five.

The existing battle tests each start a game from the main menu. For later stages they load a veteran from a saved game and fight through stages with helpers such as `FightUntil`, `Boss<T>`, `Volley`, `Hit` and `WaitForHit`, then assert how the boss behaves. The stage 3 test ends by waiting for `Battle.Bosses == 3` and "TxtStageLevel: 4". Stage 4's boss, `Boss5`, has no test, so I am adding one in the same style and updating the file's header comment to say stages 1 to 4.

The setup reuses the level 100 veteran and loops `FightUntil` through stages 2 to 4 until the boss part begins. The first checks are its numbers: 750 HP, which is 300 grown to level 15, and damage 50. Its entrance is five half-transparent `boss5_1` sprites flying in as siblings of the boss. I count those that share the boss's parent, require five, then require none once the boss can be hit. At that point its `Defense` should be 0.5, as its Update sets.

Its moves come at random, with a charge in roughly a quarter of its turns of about 2 s each. So I can't script one turn. I poll instead, watching drops in `Battle.PlayerHP` and the `timesPlayed` count of the eCharge particle system. A drop of 50 is a slash shuriken. A drop of 100 after a charge has played is the leap, at twice its damage because the hit limit of 4 is split over 2. I wait up to 120 s for both, and 150 s for the next charge. Those bounds are long but leave well under a one in a million chance of a false failure. Shorter waits would make the test flaky.

During that second charge I land fifteen quick hits. Each should take 30, since the boss is not defending. After each hit I check the charge `emissionRate`: 30 before the fourth hit, 0 from the fourth on. The AgroWarning object should be active from the fifth hit, with scale 0.75 that grows to 1 at the tenth. After the fifteenth the boss should be at 300 HP and strike three times for 50. I allow 1 s for the first strike and 0.2 s for each of the others, and it should end near the player's row. I use a ±20 window on its local y because each strike jolts it by up to 5. Then it goes back on guard, and one hit takes 15, leaving 285. Finally I fight until `Battle.Bosses == 4`, wait for "TxtStageLevel: 5", and check that the boss is destroyed and `EngineLoop.Exceptions` is empty.

One edge case is a throw that meets one of the boss's own shurikens still in the air and never reaches it. For each of the fifteen hits I throw the volley up to three times, waiting 0.3 s for HP to fall, and then assert an exact drop of 30. That catches a double hit or a defended hit. The other checks, on emission, warning and scale, are skipped on the fifteenth hit, because the insane state takes over there.

No other code has to change. The helpers come from the earlier tests, though I still need to confirm that `Child` finds eCharge and AgroWarning under `Boss5`, and that `Defense`, `CanBeHit` and `Damage` are readable on it.